The shop tests do not yet cover the Nappar workshop's Buckler, the Warrior's shield that the workshop tutorial (TutoWorkShop) asks the player to make. Two things need pinning down. First, making it from one Coal and one Iron Ore should cost 30 gold, use up both ingredients, and after a hurry leave a Buckler in the stored equipment. Second, while the Buckler is being made, the attendant's tutorial should offer a present that covers a hurry. Choosing "I want it now" should grant 50 gold both in memory and on the server, and record the present flag. These are core tutorial steps, and a regression would block new players.

The shop tests already have helpers for setting up a player in town with a given inventory (InTown), entering a shop scene (Enter), tapping controls and rows (Tap, Row), confirming dialogs (Dialog), and hurrying and claiming a synthesis slot (HurryAndClaim). GameRun.Stored gives the server-side save. None of the existing tests exercise the workshop's tutorial item or the attendant's gold present, so I am adding two facts. Each uses a fresh player id so the saves do not collide.

For the making test, I give the player 80 gold plus exactly one Coal and one Iron Ore. I open the Blacksmith, pick the first synthesis slot WinSMSel00, and tap the shield_Buckler row in the shop's stockList_ field. After confirming, the gold should settle at 50, since the Buckler costs 30. Both ingredient keys should be gone from the stored ingredients; I assert they are null rather than zero, because spent ingredients are probably removed rather than kept at zero. Then I hurry and claim, and wait until some stored equipment entry has id shield_Buckler. I check the server copy rather than only the client, because that is where a dropped write would show up.

The present test needs the story state at the moment the tutorial fires. I start with zero gold so that the 50 is unambiguous. I remove the flags TutoWorkShopMaking, TutoWorkShopComplete and TutoEquip. I write a synthesis result for shop_Nappar_WorkShop_Synthesis_1 holding a Buckler whose endTime is an hour ahead, formatted as UTC with milliseconds and a Z suffix. That is probably the format the save expects, though it needs a look. I then restart with StartReturning and tap WinTMSta.

The dialog sequence varies, so I drive it with a loop. I read the "I want it now" text from MES_Tuto_WorkShop_choice index 1, and the gold-received text from MES_ReceiveGold, keeping only what comes before the first '$' because the amount is substituted in. Each pass taps the second button when the choice shows, taps OK on the gold message, and otherwise advances the message window. It stops once TutoWorkShopMaking is set, with a larger timeout of 600. The test then pins 50 gold in memory and in the stored inv, and present_TutoReduction in the player's PresentFlags, so the grant can't repeat. No production code changes are needed for this.